Two spots in the elevator communicator code use misleading or pointless local names. In the connection check, the read result goes into a local that is never used. In the status check, a local named `enumType` actually holds a protocol detail entry. Clean these up for readability, without changing behaviour.

In the connection branch, `Communicator.ReadAsObj` is called only so that a successful read sets `_isConnected = true`. The result lands in `isNotNull`, which is never read, so the name wrongly suggests a null check. I drop the local and keep the call as a plain statement. The read, and any exception it throws, still happens exactly as before. Further down, in the status loop, `enumType` holds the result of `FirstOrDefault` over `_deviceProtocolDetailDTOs` matched by `DeviceProParamName`. That is a protocol detail DTO, not a type, so I rename it `deviceProtocolDetail` and keep the null check that throws.

I considered reusing that found entry in the second `FirstOrDefault`, the one comparing `ProtocalDetailValue` with `readStatus.ToString()`. I'm not doing that. There may be several entries with the same parameter name, and only the second query checks all of them, so behaviour could change. This is a pure rename, so the existing tests should pass unchanged.